Every modifier device repeats the number 32 as the width of its name and comment. That width is used when reading the binary block, when writing it, and when cutting parsed property strings. The brush-based modifier does this in six places, and the other modifiers do the same. Nothing ties these copies together. If one is changed or mistyped, reads, writes and property parsing stop agreeing and saved files break. The name width and the comment width should each be defined once and shared by all these places. The on-disk format and behaviour must stay exactly as they are.

In this modifier, ReadBlock reads m_zDeviceName and m_zDeviceComment with FileIO.Binary.ReadString(binaryReader, 32). WriteBlock writes them with FileIO.Binary.WriteString(..., 32). The properties-string parser cuts both with Stringx.Left(..., 32). The blend, flood, erosion, contrast and plain modifiers follow the same pattern. The real problem is that the binary layout depends on the read width, the write width and the parse cut all being equal, and today they agree only by repetition. Two named widths, one for the name and one for the comment, make the link explicit. Keeping them separate also allows one to change without touching the other.

I will replace each literal 32 for name and comment with a named width, in the read, the write and the parse of every affected modifier. The constants need to be visible unqualified in all these classes, so a shared base or common definition is probably the right home. I need to check where the existing modifier members live before placing them. Both values must stay 32, or existing files will misread and FILE_BLOCK_SIZE and the padding arithmetic will no longer hold. I am leaving the 256 used for m_zBrushFilespec as it is. It is a different field, and folding it in would widen the change. The comment in the parser that says "cut to 32 characters" stays accurate as long as the value does.

There is nothing to change in behaviour, so tests should pin down that nothing moved. A block written before and after the change should have identical bytes. A name or comment longer than 32 characters should be cut at the same point by the parser and by WriteString. A read after a write should land on the same following fields, such as m_eBrushSource, and on the block end fields.